Code that reads the credential flags field tests its bits with bare numbers: 1, 2 and 4 in some places, 1 << 0, 1 << 1 and 1 << 2 in others. Nothing in the code says which bit is the main-stream option, which is the all-cameras option and which turns on UDP. The comments even count the bits differently from file to file. Every such check should use the project's named flag values instead, so each test says what it means. Behaviour must not change.

Today the camera playlist code in ZalmeRex decides whether to try a second stream by testing `Program._cred.MM_CRD_FLAGS & 1` or `& 2`. Inside that branch it tests `& 2` again to pick the path that checks `streamFPS` and `streamX`. It sets `mmPreferUDP` from `& 4`. The AltaTec providers make the same checks, some written as shifts. The low-resolution and `?stream=1` sources depend on the first two bits, and `mmPreferUDP` on the third. All of this works, but the meaning lives only in comments that disagree. One calls value 4 "bit 4", while others call values 1 and 2 "bit 1 or bit 2".

I plan to swap each literal for the named value: `MM_CRD_FLAGS.MM_CRD_FLG_MAIN` for 1, `MM_CRD_FLAGS.MM_CRD_FLG_ALL` for 2, and `MMConst.MM_FLAGS.FL_UDP` for 4. I cast each one to int so the mask and compare still work against the integer field. I keep the `(x & f) == f` form rather than switching to `HasFlag` or a helper, because that keeps every site a mechanical one-to-one swap that is easy to check. A shared helper would be tidier, but it would touch more code than a naming cleanup needs.

The main risk is a value mismatch. I still need to check that MM_CRD_FLG_MAIN is 1, MM_CRD_FLG_ALL is 2 and FL_UDP is 4. FL_UDP belongs to a different enum from the credential flags, so I want to be sure it marks the same bit. Every site must change together so no literal is left behind. The comments probably deserve a later look, since they number the bits inconsistently. A test should run flag values 0, 1, 2, 3, 4 and 7 through the playlist and source builders. It should check that second-stream selection, the all-streams path and `mmPreferUDP` come out exactly as before.